The cell and range classes no longer build cleanly against the element base and its interface. Asking a cell for its type through the base or the interface gives the base type instead of RDCell. The cell and range context menus should come from the same restricted format menu.

RDCell declares GetTypeofMe as a plain ReadOnly property. RDbElement's GettypeofMe is becoming Overridable and implements IRD_Element.GetTypeofMe. That means the cell's version shadows the base instead of overriding it. Any caller that goes through RDbElement or IRD_Element would get GetType(RDbElement), so it has to become Overrides. CanPasteInto also needs its Default modifier to agree with the member it overrides. That is probably Default in the base, since VB rejects an override that differs by Default. RDRange's ToolbarFormat goes the other way: the base ToolbarFormat is not Default, so the range drops Default there.

For the context menu, RDCell currently calls ltb.GetContextMenu(True, lCanEditTextStyle, True). RDRange is moving from GetContextMenuComponent, called with two arguments, to getContextMenuRestricted with the same three arguments as the cell. I'll use that one call in both places instead of keeping two builders. The existing loop still takes items from the front of the format menu and should keep working.

Tests should check that GetTypeofMe through IRD_Element returns GetType(RDCell) for a cell. They should also check that a cell's menu and a range's menu hold the same restricted items, in order, and that the format menu is empty afterwards.